From home, a saved player cannot get into quests. The quest button goes nowhere usable: the world, chapter and zone lists, the stage list with stamina, the helper choice, the party screen before a quest, the quest shop, and the step that loads a quest's files before the battle are not available at all. We want jobs Q1–Q3 and Q10 to run end to end from a normal start (title, loading, home): pick a stage, choose a helper, confirm the party, enter the battle, or open the quest shop, with no engine exceptions. Quests are the core loop, so this blocks most of the game.

Right now the scene setup registers the airship world boss layers and the battle and result scenes, but it has nothing for quests. There are no prefabs for the battle list (worlds, chapters, zone maps including the event map, stages), for the assist layer, for the party layer or for the quest shop. There is also no scene for the download step a quest goes through before the battle. The data object holds a list of tables, but the quest info table is not among them, and the quest screens read it as they open. So I need to register each screen's prefab with its class from Types, and add AS_QuestInfoTable as a child of the data object next to the others.

The quest icons are loaded from "QuestIcon/" without a type and then cast to Texture. I will register that folder as Texture2D so the cast holds. For the download scene I will register AS_DownPatchScene2 the way the other scenes do: settings data plus a DownLoadPatch2 root carrying AS_DownLoadPatch2Class. The title's S11 registers the same scene, and I still need to check that registering it a second time replaces the first cleanly and does not conflict.

A quieter problem sits in the top bar. AS_TopBarClass's Awake looks for the old town root and the battle-list root, and this home scene holds neither, because the quest list is a layer made on demand here. In TopBarFigures I will create "TownMainClass" and "BattleListMain" as roots and deactivate them before the top bar is built. That way Awake finds them, but they neither show nor run anything. Building the real old battle list would fight with the new on-demand layers, so that is not an option.

Several layer classes keep a field that should hold the prefab's own root. The code shows, hides and destroys the whole layer through that field. The field names (BattleChapterLayer, BattleMapLayer, BattleStageLayer, AssistsLayer, BattlePartyLayer) do not match the prefab names, so nothing fills them in by name. I will write a small LayerRoot helper: it loads the prefab and sets the named field on each MonoBehaviour of the root to the root itself, by reflection. I chose one per-prefab call over a general name-matching rule because only these fields are known to need it. One edge: the helper calls GetField on every MonoBehaviour of the root, so a component without that field would throw. That holds up only while each root carries just the layer class. Both map prefabs share BattleMapLayer, which is fine since each gets its own call.

Everything else probably still needs a look as the screens run. That covers the server calls (event info, quest assist), the sprite collections the patch download leaves under the language's UI folder, and the tk2d text the screens write. I will find out which of those are missing once the flow runs.

Tests should start from a saved player and go through the title to home. For Q1: tap the quest button, then the first chapter, then its first zone, and check that as_get_event_info was sent. The stage rows should be exactly 1001–1004, the row names and points should show, stamina should read "40 / 60", and there should be no exceptions. For Q2: tap a stage, check that as_get_quest_assist was sent, that SelectQuest is set and that the helper is listed. Choosing the helper should open the party layer with curAssist set. For Q3: the battle button should go through the download scene into the battle.